The macadam bridge test does not show that the bridge works as a bridge. Its stones sit above the dinosaur's path, over solid ground, so the test only checks that they shrink, turn into triggers, drop and disappear. It would still pass if the stones could not hold the dinosaur up. The scenario should put a real gap in the ground, span it with the bridge's stones, and check that the running dinosaur crosses at ground height. The stones should then crumble one by one, and control should return to the player at the same moment as before.

Right now MacadamBridgeStonesCrumbleOneByOneWhileDinosaurRuns builds two kinematic stones at x=3 and x=4 at height 3, on top of the stage's normal ground. The only check on the dinosaur's position is that its x is past 6 after a second. So nothing ties the crumbling to the dinosaur's footing. A bridge whose stones never held anything, or fell away too early, would still pass.

I want a real pit. I'll move the stage's "Di" ground to x=-198 and add a second long "Di" terrain box starting around x=8, plus a "PitFloor" well below. The opening between them is then probably about x=2 to 8. Three stones at x=3, 5 and 7, each 1.9 wide at y=-0.5, nearly close that span with small seams. After 1.1 seconds the dinosaur should be past x=8 with y still 0 to two places, so it never dipped into the pit. The first stone should already be a trigger, shrunk to 0.95 and below its starting height. The second should be shrunk but still kinematic, which shows the crumbling is sequential.

The later waits have to move too. All three stones must be inactive after a further 1.8 seconds. Control should stay with the system 1.4 seconds after that and return to the player within the next 0.2 seconds. Those waits add up to the same time after the first step as before, so the control handoff check keeps its meaning. The seams and any stone sitting a little high are the edge cases. The y assertion is what should catch a stone dropping before the dinosaur is off it. Whether the bridge code itself needs a fix for this to pass still needs a look.